The UserEditTests fixture loads its user from the test server before the constructor clears `TestServer.Data.IntegrationAccounts`. So the user under test can carry integration-account state left over from earlier tests, and results depend on test order. Each test should start from a user fetched after the reset.

Right now `_user` is set in a field initializer by calling `ProxyManager.ThinDataServiceProxy.GetUser(TestServer.UserUID)`. In C#, field initializers run before the constructor body, so that fetch happens before `TestServer.Data.IntegrationAccounts.Clear()`. If the returned `User` includes integration accounts, it probably holds whatever a previous test left behind. That stale object then becomes `_control.DataSource`, and assertions can pass or fail depending on which tests ran first.

The fix is to keep the field readonly and drop its initializer, then assign it in the constructor right after the `Clear()` call and before the control is bound. Clearing a second time, or re-fetching inside each test, would only scatter the problem. The other initializers (`_window`, `_control`) don't touch server data, so their order doesn't matter. A good check is to run a test that adds an integration account before the UserEditTests, then confirm the bound user starts with none.